The PrintShop Web client misbehaves in several places. Replaying a simulated request crashes instead of being worked like a real portal action. A disposed client can still be woken by a pending reconnect and ask for work. A client stopped between polls reports an "unknown error". Timeouts and connection failures are recognised only by their English message text, so other locales mishandle them. A JPEG with a non-numeric layout number renders layout 0, and a non-numeric hang duration hangs for 0 seconds. PDF progress stops before the upload finishes. Each of these should behave as documented.

The simulation replay path in the client builds getActionCompletedEventArgs around the impersonated ActionInfo. It then passes m_actionSimulationData, cast through object to IAsyncResult, straight into getActionCompleted. The old comment admits that this only works if that object can serve as an async result. getActionCompleted reads AsyncState and calls getAction.EndInvoke on it, so the cast probably fails at runtime and the replay never reaches the worker. I want the replay to arrive exactly as a portal answer would. So I'll declare a getActionAsync delegate that sets the out result to the impersonation and returns args.Error. I'll BeginInvoke it with getActionCompleted as the callback and the delegate itself as state. Then EndInvoke in the completion handler is valid and nothing downstream needs a special case. The alternative would be splitting getActionCompleted into an inner method that takes the ActionInfo and exception. That is more restructuring than a self-returning delegate, and it would leave two entry points to keep in sync.

Shutdown has two gaps. The disposal path nulls the simulation timer but leaves m_reconnectTimer running. A pause-and-retry that is in flight can therefore fire later and ask for work for a client nobody owns, so I'll stop and dispose it there. The other gap is getActionCompleted itself. When the poll comes back with neither an action nor an exception, it always manufactures the "unknown error" exception. If m_terminate is set, that empty answer is just the client being stopped between polls, so I'll call terminate() and return before the error is made up.

Error classification compares exc.Message with "The operation has timed out" and "Unable to connect to the remote server". Those strings are localized by the framework, so on a non-English system an idle long-poll timeout falls through to the generic error branch instead of the quiet re-ask. Checking WebException.Status against WebExceptionStatus.Timeout and WebExceptionStatus.ConnectFailure expresses the same intent without depending on language.

Two parsing spots rely on a default that int.TryParse overwrites. In the JPEG layout code, a jpeg element whose layout_number is not numeric leaves nLayoutNumber at 0. In work_HangThread, the initial 60 is replaced by 0 on a failed parse, as the old comment concedes. I'll fold both into "if the parse fails, use the default", so that a non-numeric layout gives 1 and a non-numeric hang gives 60. The same TryParse pattern elsewhere in the project, such as the render action's indexFrom and the error id parsing, should get the same treatment so the layout numbers stay consistent.

In the Rendered handler, terminateProgress runs unconditionally. For a PDF an upload follows, and progress should keep reporting until finishWork stops it. So I'll skip terminateProgress when renderAction.RenderType is PDF. The guard in m_progressTimer_Elapsed against a nulled timer stays. Its comment no longer fits, because it names the uploader callback as the example; the real remaining case is a tick already under way when the job finishes.

Tests should pin down several things. A simulated UpgradeURL request, enqueued in RequestAndResults mode, should come back as a result with the same action id and an upgrade URL. A client pointed at a portal with a short WsdlTimeout should ask again after the idle timeout. Once disposed, it should no longer retry. The parsing defaults, PDF progress during upload, and a stop between polls ending cleanly are worth checking too, where they can be observed.